When a post is re-initialised from a new grab, the tag and attachment chips from the previous post stay on screen, even though the underlying lists have been emptied. The fragment then shows stale tags and attachments that no longer belong to the post. It should show none.

ReInitPostByGrabIt refreshes the grab/source indicator, the title and the header text from the new Post. InitPostObject has already cleared the tag and attachment lists, but nothing touches the views. The old chips in TagZoneLinearLayout and AttachmentZoneLinearLayout survive, so the UI disagrees with the model. Its own summary comment admits that tags and attachments are not rebuilt. The simplest fix is to clear both zones' child views at the start of the method, since the lists are empty and there is nothing to rebuild. I'll update the comment to match.

The tag zone exists only for post admins, so TagZoneLinearLayout can be null. It needs a null-conditional call. The attachment zone appears to be always present, so a plain call should be fine, though that assumption is worth confirming. A test should re-init a post that had tags and attachments and assert that both containers are empty afterwards. It should also run the same path as a non-admin, where the tag zone is null, and check that nothing throws.